Clicking a row in the activity grid should select exactly that activity in the Gantt view. Grid row clicks should go through the form's activity grid module. The test should prove that the clicked activity is the only node selected, not just one among several.

The grid control in SyncPlanLite.view.control calls GridRowClicked and GridMouseUpClicked directly on the form. I am routing those calls through _smartGanttForm.ActivityGridModule so the grid module handles row clicks. The test already calls ActivityGridModule.GridRowClicked, so it matches the new path. Its comment should say why it calls the method directly: in an unshown test window the grid's own table has no rows to click.

The assertion is weak as it stands. It picks the first assigned activity and only checks that its id appears in GetSelectNodeIds. The first activity may already be selected by default, and extra selections would not be caught. I am switching to the last activity that is not unassigned, which is probably not preselected. I will assert that the selection equals a one-element array holding just its id. That pins down both that the click moved the selection and that it replaced the old selection rather than adding to it.